Sprites built entirely from code, rather than authored in the inspector, break. Their nested settings objects (frames, text, driver, layout link, state list, initial state) start out null, so setting something like a link name or frame count throws right away. A sprite that uses a text box also fails during init, and toggling a text sprite whose text object does not exist yet throws. The saved initial state also drops whether the sprite is a button and its text settings. Building and running a GUI from a plain program should work without these crashes, and restoring the initial state should bring those properties back.

Right now GarnomexSprite declares States, FrameSettings, TextSettings, DrivenBy, Link and InitialState without initializers. In the editor, Unity's serializer fills these in, so inspector-authored sprites never see a null. A sprite created with new in code is different. A driver program that builds a GUI in code and writes straight into s.Link.LinkLeft, s.FrameSettings.FramesX, s.TextSettings.font or s.DrivenBy.Driver dereferences null on the first line. I plan to give each of these fields a default instance at declaration: an empty SpriteState array for States and a fresh object for the others. That matches what serialization would produce. I prefer it to null checks scattered through Init, because every later read can keep assuming the objects exist. I am leaving Navigation alone, since nothing in the code path I am fixing touches it.

The text setup in Init always writes TextSettings.textMesh.text, taking it from FromFile or Text. A text-box sprite goes through CCText in textBox instead, and it probably never gets a TextMesh, so that write throws. I will wrap the file/text assignment in a check that TextSettings.TextBox is false. Text boxes presumably receive their text through their own path; I still need to confirm that CCText is given the Text string somewhere else.

The enable code calls TextSettings.go.SetActive in two places. One runs when the enable flag actually changes. The other runs in the per-reference path that rewrites the triangles. If either runs before Init has built the text object, for example on a text sprite with EnableAtBoot false, go is null. I will use a null-conditional call in both places, so a missing text object is skipped and the triangle and textBox updates around it still happen. I don't want to create go early just to avoid this, because Init owns building it.

When the initial state is stored, it currently keeps position, size, UVs and frame, but not IsButton or UseText. For text sprites it keeps TextSize but not Text or TextOnly. Restoring that state therefore loses button behaviour and text content. I will copy those values too. Text and TextOnly are copied only inside the UseText branch, next to the existing TextSize line. A test should build a GUI completely in code, with a linked button that has states, a framed sprite, a text mesh read from a file, a text box, and a localized text-only sprite disabled at boot. It should check that nothing throws through several frames and enable toggles, and that the stored initial state keeps IsButton, UseText, Text and TextOnly.